The trip map view model has three problems. It crashes when a trip has no positions and the map is opened with the start or end option. It keeps map markers from an earlier load when the marker collection is rebuilt, so duplicates or stale pins pile up. And when no single trip is selected, every media event with a photo or video is linked to whichever trip the first such event belonged to. Opening an empty trip should not crash, the markers should match the current data, and each event should link to its own trip.

There are three separate faults. The first is in the MapTripOption switch. For Start and End it calls First() or Last() on PositionList. That throws on an empty list and also fails on a null one. A guard is enough here: check that PositionList is not null and that Count is greater than zero before selecting. If there is nothing to select, the map simply opens with no position selected.

The second fault is where MapSource is filled. The method builds an items list and appends each entry to MapSource, but it never empties MapSource first. Every time this code runs, the previous markers stay and the new ones are added on top. Clearing MapSource just before the loop makes the collection mirror the current items. I'm clearing it rather than diffing because the whole set is rebuilt from scratch anyway.

The third fault is in the media-event loop. When SelectedTrip is not a TripViewModel, parentTrip starts as null. The first event with a photo or video sets it from TripData, and every later event reuses that value. So events from other trips end up with the wrong ParentTrip. I'll keep parentTrip as the shared value for the single-trip and sub-trip case. Each event will copy it into a local and look up its own TripId only when that local is null. An event whose TripId isn't found in TripData will get null, not a neighbour's trip. The comment should say that each event is looked up separately.

Tests should cover three things. Start and End with an empty PositionList must not throw. Running the population twice must leave MapSource with exactly the item count. Events from two different trips, with no selected trip, must each get their matching ParentTrip.